When a node's surfaces don't line up one-to-one, in order, with its material list, the exporter gives surfaces the wrong material. Mesh processing also spends a cross product per triangle on face normals even when the mesh supplies its own normals.

Right now, for every triangle, F3DMeshData computes faceNormal with Vector3.Cross and normalizes it. It does this before checking whether normals exists and has entries. When the mesh has normals, which is the usual case, that result is simply discarded. I'll split the ternary into an if/else and compute faceNormal only in the fallback branch. Keeping the ternary with the cross product inlined would mean writing that expression three times, or would read poorly. The output norm arrays stay the same in both cases. A degenerate triangle still goes through normalized as before, so its fallback normal behaves exactly as it does now.

The more visible bug is in the exporter. It picks the material with surfacesNodes.IndexOf(currentSurface), which ties the material to the surface's position in the list rather than to its submesh. I'll index matList by currentSurface.matID instead. A test should cover a multi-submesh node whose surfaces are ordered differently from its materials, and check that meshes with and without normals still produce identical surfaces.